The trainers window test only checks the hire button, so it never notices whether each row shows the right section. A hired trainer's row should show its info and hide the hire area. Every slot not yet hired should show the hire area, with the hire button only on the next slot that can be hired. Separately, the skip-workout test should stop depending on the visitor's fading icon reporting one opaque state label.

Today the trainers test opens the window and checks that three items are active. It checks Mike's name and "Level 1" on item0, "300" as item1's hirePrice, and that btnHire is shown on item1 but not on item2. That shows the button is gated, but not the row layout. Item0 is a hired trainer and should show its info block with the hire block hidden. Item1 and item2 are unhired, so both should show the hire block, and only item1 should have btnHire. I'll add those checks through the existing Shown helper, combining them into single assertions per item so the intent reads per row. A layout that showed the info and hire blocks together, or hid the hire block on a slot that can't be hired yet, would then fail.

In the skip test, one assertion runs "show" on the visitor's FadingIcon clone. It expects the second output line to be "state <state_13>". That name is unclear and means nothing at the behaviour level. The following assertions already cover what matters: the visitor leaves the Workout state after skipping, and the skip panel hides. So I'll drop that line instead of keeping the test tied to an internal label that could change without any behaviour changing.